The second island starts empty, so a new player has no cat shop there. The makeover shop's colour purchases are meant to repaint that shop, and they have nothing to act on. A newly made second island should come with its cat shop already in place, in its first colour, red, on the cells where its customers queue.

Today FirstObjectSet returns at once unless the map is FIRST_MAP. The second island therefore gets no starting objects. That leaves no cat shop building for the building shelf's colour purchase to repaint, and nothing for the customers' queue to go round. I am adding a branch for SECOND_MAP. When a save exists, it appends one ObjectData at x 15, y 8 holding ItemList.CATSHOP2_RED to m_secondIslandData.objects, then returns. Red is CatShopInfo's first colour. I place the shop through the saved object list rather than spawning it directly, so it goes through the same path as everything else the island loads and persists across restarts.

I should check that FirstObjectSet only runs on a brand-new island. If it ran on every load, the shop would be added again each time. I also need to confirm that (15, 8) matches the four cells island2StackInfo uses. The doc comment has to say the second island no longer starts empty. A test should enter a new second island, buy a shop colour and restart, then check the shop exists with the bought colour and is still there after the restart.